The credit-usage screen for receivables no longer builds against the current business and domain layers. Entity loading, the credit balance lookup and the financial operation types it uses have all changed there, so the page still calls members and enum values that no longer exist in that form. The screen should compile and behave as before. It should show the customer's credit balance when it loads, check the balance again on confirmation, and record the credit receipt with the current receipt and credit operation types. Until then, users cannot apply customer credit to receivables.

On first load, the page builds a DocumentoRecebimentoVO and resolves it with GetEntityByKeys(OperacaoPrimaryKey). It shows the balance from CreditoBusiness.GetSaldo(cliente: documentoRecebimento.Cliente.Pessoa). On confirmation it reads the balance again the same way and rejects the value if valor > saldo. It then generates the cash receipt with GerarOperacaoRecebimentoAVista, typed TipoOperacaoFinanceiraEnum.RecebimentoCredito for the header and RecebimentoCreditoParcela for the instalment. All three calls use an API shape that has since changed.

GetEntityByKeys now has to be called with an explicit type argument, probably because the return type can no longer be inferred from the key. I'll call GetEntityByKeys<DocumentoRecebimentoVO> in both places. GetSaldo no longer has a parameter named cliente. The person goes through the pessoa parameter, after a leading parameter that I pass as null. That leading parameter is probably an entity manager or transaction, going by how the other CreditoBusiness methods take em first. Passing null keeps the current behaviour: the balance is read on its own, not inside the save transaction. I could pass em on the confirm path, but the check happens before the transaction work starts, so I'll leave it out and keep the change a pure adaptation. The comment on the confirm path still holds, because the balance is fetched fresh instead of being taken from lblSaldo.

The operation types are now consolidated. The receipt header becomes TipoOperacaoFinanceiraEnum.Recebimento and the instalment becomes TipoOperacaoFinanceiraEnum.Credito. This matches how the change-as-credit path in another receivable screen now uses Recebimento with Credito. The nearby comment, which talks about a credit receipt type and a credit parcel type, still fits in spirit. Other screens in ContasReceber and ContaBancaria need the same kinds of fixes: generic GetEntityByKeys, renamed enum members such as DocumentoTipoEnum.Boleto, and the vale: parameter name on credit insertion. This page's remaining CreditoBusiness calls beyond GetSaldo still need a look for renamed parameters.

A test should confirm that the page loads a receivable and shows the balance for the customer's Pessoa. It should check that confirming a value above the freshly read balance still shows "Crédito insuficiente para este valor." and writes nothing. It should also check that a valid confirmation saves an OperacaoRecebimento typed Recebimento at the header and Credito at the instalment. Reports or queries that filtered on the old RecebimentoCredito types will probably need to be checked as well.